Whenever the active cell moves, the writeback pane always does a full reload, re-reading every write. That is wasteful when only the highlighted write needs to follow the cell. Callers want the option to request a lighter refresh that keeps the writes already read and only updates the highlight.

Right now Refresh(book, activeCell) on WritebackPane stores the cell on _ctrl.ActiveCell and then always calls Refresh(book), which rebuilds everything. The cell is set first, so the reload sees the new cell. A caller that only wants the page to move its highlight has no lighter path. I'll add an overload that takes a fullRefresh flag and declare it on IWritebackPane. The full path keeps calling Refresh(book). The partial path calls UpdateTaskpane after storing the cell, so the page updates its highlight from the writes it already has.

I'm keeping the two-argument overload rather than changing its signature. It delegates with true, so existing add-in callers keep their full rebuild. In both branches the cell must still be stored before any work happens. A test should pin down three things: the old overload still does a full refresh, false skips the reload but still updates ActiveCell, and the task pane is asked to update.